The font-size picker on the drawing board's text tool still loads its button images from the `sellaVio.Properties.Resources` class. The project's resources and root namespace are moving to `YxFudao_PC`, and the old generated class goes away with that move, so this form no longer compiles. The picker needs to keep working exactly as it does now. Its 16, 20 and 28 buttons should show the same selected and unselected images, and picking a size should still set the text font. The images just need to come from the project's current resource set.

FrmFont builds its look entirely from embedded images. The constructor gives `font20` its unselected 20-size image and sets a default 20px Microsoft YaHei UI font. `SetPenUI` swaps each button between its unselected image (with a white background) and its selected image (with a new `textfont`) depending on `status`. The click handler resets `font20` to unselected whenever another button is picked. Every one of these references is fully qualified as `global::sellaVio.Properties.Resources`. Now that the generated resource class lives under `YxFudao_PC.Properties`, none of them resolve.

The fix is to point each reference at `global::YxFudao_PC.Properties.Resources` and add `using YxFudao_PC;`. The form's own namespace, `sellaVio.View.DrawBoard.Text`, should stay as it is. One option would be to move this form into the new namespace too, as is being done with FrmFeedback. I won't do that here, because other code probably still refers to FrmFont and the `frmFontSelectCallBack` path by their current names, and changing the namespace would widen this change without any benefit.

There is one naming catch. The merged resource set appears to have renamed the 16-size unselected image, so it must be referenced as `_16号字未选1` rather than `_16号字未选`. All the other keys (`_16号字选中`, `_20号字未选`, `_20号字选中`, `_28号字未选`, `_28号字选中`) keep their names. I still need to open the resx and confirm that `_16号字未选1` really is the same 16-size unselected bitmap and not some other variant. Sibling forms have similar renames, such as `ziyuan_icon_sure_` becoming `ziyuan_icon_sure`, so suffix drift like this is expected. It is also why every key needs checking against the generated Resources class rather than being trusted.

The font sizes, the `FontStyle.Regular` and `GraphicsUnit.Pixel` settings, the white background reset and the callback logic all stay as they are. The check that matters is a clean build: every resource property must resolve. A quick run-through is also worthwhile. Open the picker and confirm 20 shows as unselected by default. Then click 16, 20 and 28 in turn, and check that each button toggles its selected and unselected images, that no image comes up blank, and that `textfont` is 16, 20 or 28 pixels to match.